The DBF viewer window still reaches into the old `v.Engine.AppSettings` object, using calls like `sampleEncodingSelector`, `encodingIndexByPriority`, `getCalcindexByPriority` and `getEncodingindexByEncodingsIndex`. Those names are unclear, and other parts of the converter, such as the CSV-to-DBF converter, now read their encoding options from the shared options store. The viewer should read from that same store. Then the encoding list, the default input encoding and the decoding it applies match the rest of the application, and there is one place to look when encodings behave oddly.

Today the viewer fills `sampleEncodingSelector` through a method on `v.Engine.AppSettings`. It seeds `EncodingIndex` from `encodingIndexByPriority` and, on load, maps that index back to a list position with `getCalcindexByPriority`. When the user picks an entry, it converts the list position back with `getEncodingindexByEncodingsIndex` and builds the `System.Text.Encoding` with `getEncodingFromSelectedIndex`, both in `setupFileContain` and in the selection handler. There are two index spaces, list position and encoding index, and each translation goes through a different oddly named method. Other code now uses `Shared.SharedState.Options` for the same job, so this form probably points at an object that is going away.

I keep the structure as it is and only retarget each call to its counterpart on `Shared.SharedState.Options`. `FillEncodings` fills the list, `InputEncoding` seeds the index, `GetEncodingItemIndex` maps index to position, `GetEncodingAt` maps position to index, and `GetEncoding` returns the encoding. I could collapse the two index spaces into one. But the comments rely on ordering: the list is filled before `EncodingIndex` is read, and setting `SelectedIndex` raises `SelectedIndexChanged`, which sets `EncodingIndex` again and redraws. Changing that loop is a separate piece of work.

Defaulting to `InputEncoding` matches what the CSV converter uses for its source side, which suits a viewer that reads files. Things to check: whether other forms still call the old settings members, and that `GetEncodingAt` and `GetEncodingItemIndex` are true inverses. A test should open a file, confirm the selector lands on the item for the configured input encoding, then change the selection and check that `EncodingIndex` and the decoding encoding follow it.